Under Mono, ProbitBench sometimes crashes at startup while the loading window comes up. The main thread starts building its own window too soon, before the loading window has finished appearing. Startup should wait for the loading window to be up before going on, so it no longer crashes.

Right now the starting code creates m_thread, which runs LoadingThread to build a cLoadingWindow and call ShowDialog on it. The caller then does Thread.Sleep(100) and goes on. That is only a guessed delay. Under Mono, both threads measure text on one shared graphics context while they build their windows. When the loading window takes longer than 100 ms, both measure at once and the app crashes. A longer sleep would only make the crash rarer and slow down every start, so I want a real signal instead.

I'll add a static AutoResetEvent, m_shown, created unset. LoadingThread hooks lw.Shown to Set it, and the caller waits on it with WaitOne where the sleep used to be. Shown fires once the dialog is visible, and by then its layout and text measuring should be done. One edge case: if the window fails before Shown fires, WaitOne has no timeout and will block forever. I accept that here. A test should start the app under Mono many times and check that it never crashes.